When a user adds a customer task from the sales screen (客户管理) and picks today in the calendar for both the begin and end dates, saving fails. The task form complains that a field "没有填写" (was not filled in), even though the dates visibly show today, and no task is stored. Picking today is the most common choice, so this blocks everyday work. Separately, on the rate screen (运价管理) the sea-rate list runs past the bottom of its tab page, hiding its horizontal scroll bar. Both dates should save as chosen, and the list should fit wholly inside its page.

The test fixture already drives forms through reflection helpers such as Ui.Field, Ui.Call and Press. Most tests set editor values directly. That is why this date bug never showed up: assigning a Value skips the path a real user takes, where the drop-down calendar is opened and a day is clicked. The complaint "没有填写" is probably the form's validation finding the begin or end date still empty after that path. My guess is that when the picker already holds today, choosing today again raises no value change the form listens for. The date then stays unset in whatever the save code reads. I still need to confirm this in the task form's date handling before fixing it there.

To reproduce the bug I will add a helper, ChooseInCalendar, that acts as a user does. It focuses the DateTimePicker named by the box and sends OnMouseDown near its right edge, where the arrow sits, so the calendar drops. It then takes Mono's month_calendar field, sets the date, raises OnDateSelected with a one-day range, and pumps messages. Relying on the private month_calendar field is fragile. But it is the only way to reach the calendar under Mono, and what matters is that the test goes through selection rather than an assignment.

The new test TaskWithTodayChosenForItsDatesIsSaved opens the sales form and presses UBAdd9_Click to get a frmMissionMng. It fills the salesperson, analysis content, a distinctive description "TASK-TODAY" and an amount, then chooses today for both UDTEBeginDate and UDTEEndDate. It answers No to any follow-up dialog and saves. It must pin down that no message contains "没有填写", and that the SMission row with that description has an EndTime whose date is today. It must also leave Ui.Errors empty. Checking the stored value, not just the absence of a message, catches a fix that silences validation but saves a wrong or default date. Today is the edge worth testing because it most likely equals the picker's starting value.

The scroll-bar problem is a layout issue. UGRateSea0 probably keeps a size or anchoring that reaches past ultraTabControl1's visible area, so its lower edge and scroll bar are clipped. The fix belongs in the marketing form's layout, not in the tests.

For SeaRateListShowsWholeOnItsPage I compare the two controls in screen coordinates, which avoids differing parents and tab-page offsets. The tab control's client rectangle, taken via RectangleToScreen, must contain the grid's client rectangle. Containment of the whole client area covers the lower edge where the scroll bar lies. The test then closes the form and asserts there are no errors.